The pan-sharpening code does not build against the raster library. It refers to pixel-type, filter-type, down-scaling-mode and extent-helper names that the library does not provide under those names, and the app declares its path options with the wrong path kinds. I want the module to compile and run end to end, so a user can fuse a pan and a multispectral raster from the command line. For a Brovey fusion with Poly23 upscaling, the output should keep the pan's fine detail while staying close to the multispectral values. A test should guard this.

The fusion routine first shrinks the pan extent by half a pan cell, because a pixel's value is anchored at its corner. It then maps that extent onto the ms raster to get an index range, turns the range back into a map extent, and maps that onto the pan raster. If the pan index range is empty, it throws. Next it cuts float chips from both rasters and runs component substitution or the GLP variants. It creates float temporaries along the way and may call a special polynomial upscaler for the aligned pixel pattern. All of this uses `RasterPixelType.Float32`, `getClampedIndexExtent`, `DataFilter.FilterType.Gauss` and `DownScalingMode.Bilinear`. None of these match what the surrounding code base uses. The rest of the project speaks of `PT_FLOAT`, `getRelevantPixelRange` and `FilterType.Gaussian`, and the options enum probably names the second non-Gauss down-scaling mode `PixelArea`.

The cause is a naming mismatch, not a flaw in the algorithm, so the fix is a rename. I switch every pixel-type reference to `PT_FLOAT`: the two chips, the result type when `OutputFloat` is set, the intensity raster, the temporary ms and pan rasters, and the upscaled raster's information. I switch the Gauss filter line to `FilterType.Gaussian` and the overlap lookups to `getRelevantPixelRange`. I could add aliases in the library so the old names keep working. That would leave two vocabularies for the same concepts, and the app class already needs the same overlap-helper rename, so adapting the callers is cleaner.

`GetExpanded` needs a third argument here. I pass `false` explicitly. I still need to check what that flag controls in the extent type, so the half-cell shrink keeps its meaning: a negative expansion on both axes, applied symmetrically. I must confirm that `getRelevantPixelRange` yields the same kind of index range the code expects. The later `getExtent` round-trip and the `isEmpty` check depend on it. A pan fully outside the ms raster should still raise the "do not overlap" exception, and a partial overlap should not be clamped away.

The down-scaling branch that was keyed on `Bilinear` now keys on `PixelArea`. Its body stays as it is: it resamples the pan onto the ms grid with cubic resampling and the same 0.4 parameter. I am only renaming the case it belongs to. Whether cubic is the right resampler for a pixel-area mode is a separate question and not part of this task.

Other places have to move too. The file calls `CreateRaster<float, TBandData>(null, info)` with two arguments, so `RasterCreator` needs an overload that defaults the creation options to optimal. The GLP path calls `UpscaleImageSpecial` and relies on the aligned-pattern check. That logic lives in a partial helper class together with the 23-coefficient kernel. In the app, the path properties should use `FileOpen` for the two inputs and `FileCreate` for the output, and the pan extent lookup there uses `getRelevantPixelRange` as well.

The test needs a 16 by 16 pan with unit cells and alternating one-pixel stripes of -20 and +20 on a gentle ramp. The ms raster is 4 by 4 with cells of 4, two bands, shifted by half a pan pixel so it matches the special pattern. The run goes through the command-line parser with Brovey and Poly23 upscaling. The test should check the output dimensions. It should check that a bright stripe divided by its dark neighbour falls between 1.08 and 1.3. It should also check that the mean of the pair stays within 8% of the ms value there: 110 for the first band and 214 for the second. Together these pin down the output size and the stripe detail.